The device-type check for IO couplers (IsCoupler, for a metaobject or a device) can only be called as a static helper on DeviceTypeHelper. Callers want to ask a metaobject or device directly whether it is a coupler, the same way other common helpers are being made easier to call. Existing static calls must keep working.

Today both IsCoupler overloads are plain static methods that take a nullable IMetaObject or IDeviceObject. The metaobject overload reads obj?.Object as IDeviceObject. The device overload checks whether IoCouplers contains obj?.DeviceIdentification?.Id. Other helpers in the same namespace, such as FindObjectAbove, FindObjectBelow and IsObjectOfType, are becoming extension methods. Making IsCoupler an extension too keeps the helpers consistent and lets code like the link subscription check chain calls such as FindObjectAbove<IDeviceObject>(...).IsCoupler().

All I need to do is mark the first parameter with `this` in both overloads. The enclosing class probably already is static and non-nested, since the members are static helpers, but I should confirm that or it won't compile. The null handling stays as it is, which matters because an extension call on a null receiver doesn't throw. That case is common here, because FindObjectAbove can return nothing. Existing static call sites, like DeviceTypeHelper.IsCoupler(...) in the link code, stay valid. I should still check that no other `IsCoupler` extension in scope makes overload resolution ambiguous.

A test should pin down that IsCoupler returns false when called as an extension on a null metaobject and on a null device. It should also cover a coupler ID returning true through both the static form and the extension form.